When several start-session tests run in one test process, the in-process client breaks once a second session starts. Each session gives the client a brand-new temporary data folder. The client keeps file paths derived from the first folder in statics, so later sessions read and write a location that may no longer match what they set up, or that has already been cleaned away. A new test that enters map 1001 needs this to be reliable. Every in-process session should use one consistent data folder for the life of the test process. Launched subprocesses should still each get their own isolated copy.

Right now DataFolder() makes a new "pelnotra-start-" folder under the temp path with a fresh GUID every time it is called, copies the data root into it, records it in m_folders, and writes the LocalVersion.xml setting. The session constructor assigns that result to Application.rootPath. The client, probably through GameFilePathDef, builds paths from the root once and keeps them in statics. After the first session, those statics still point at the first folder, which the first session's cleanup of m_folders may have deleted. Resetting the statics would mean reaching into client internals. It is simpler to give the in-process client a single root for the whole test process: a static readonly s_clientFolder.

DataFolder now takes the root as a parameter. It still copies fresh data and rewrites the setting, so each session starts from clean shipped data at the same path. Because m_folders still records it and probably still deletes it, recopying is needed: the copy must be able to recreate the folder after a cleanup. I need to check that Copy tolerates a target that already exists, in case cleanup did not happen. The subprocess path builds its own GUID folder inline, because separate processes have no shared statics and should stay isolated. A test should run a full session into map 1001 after another session has run in the same process. It should assert the map id, the local player code, an active main panel, the server log line, and that no exceptions were logged.